After I filter the mailbox grid by a letter or page and tick mailboxes in several views, pressing Next only passes on the mailboxes ticked in the view currently shown. Ticks made under other letters are silently dropped unless I switch back to "All" first. Next should hand over every mailbox I have ticked in any view, so a bulk migration does not quietly miss users.

The Next handler builds dtUserMappingTable by looping over dgviewForDominoMailbox.Rows, reading the checkbox in cell 1 and the mailbox name in cell 2. The grid only holds the rows for the current letter or page, so any mailbox ticked under another filter never gets logged on or added. The choices themselves are not lost: they are kept in m_objDominoDataTable, which backs every view. So the fix is to loop over m_objDominoDataTable.Rows and read column 1 for the tick and column 2 for the name, keeping the rest of the loop (logonServerDB, skipping mailboxes whose file cannot be opened, the shared session) as it is. Forcing the "All" view before reading the grid would also work, but it changes what the user sees just to read data the table already has.

The old code null-checked the cell before casting to bool. The new code casts the table value directly, so I need to confirm that column 1 is always filled with a bool when the table is built, or the cast will throw on DBNull. The existing test clicked "All" before Next to work around this problem. It should now go straight from the "A" filter to Next and still expect both "amoreno" and "jdoe" in NSfGridView, which shows that ticks made outside the current view are carried over.